Saving a Sirenes measure that has no value series fails with a NullReferenceException instead of the normal validation error saying that a required reference is empty. Users should get that validation message, naming the measure, so they can see what to fix.

When neither a ScalarMinMaxValidator nor a SirenesDefaultValidator is found, the method searches `settings.MeasureSettings` for an entry whose QuantityId equals `this.ValueTimeSeries.QuantityId`. The validator lookups use `?.` on ValueTimeSeries and so return null when there is no series. That sends a measure without a series straight into the lambda, which reads QuantityId with no null check and throws. The existing comment says exactly this, so it explains the crash rather than guarding against it. The crash hides the normal "required reference is empty" validation error. The smallest fix is `?.` in the lambda, which makes the comparison just not match, so the check falls through. Then the usual reference validation can report the problem. I also want to check whether any setting can carry a null QuantityId. That would let the body run and dereference the null series when adding the validator.

Returning early at the top when ValueTimeSeries is null is another option. I keep to the condition because the two lookups already handle null inline, and this keeps the method uniform. The outdated comment goes. A test should build a station and a SirenesMeasure named "T" with that parent and no series. It should check that SaveChanges throws a ValidationException with the message "T: a required reference is empty."